When I ask for a chromatogram, such as a TIC, using a relative intensity cutoff ratio in the filter conditions, it fails if any scan in the measurement has no peaks. Empty scans are normal in real acquisitions, so this makes the relative cutoff unusable on many files. A scan with no peaks should count as intensity 0 and come back as a zero point.

Today the relative cutoff path works out the maximum intensity with a nested Max. The outer one runs over scans and the inner one runs over each scan's SpectrumPeaksCollection. The comment there already says a scan with no peaks makes the inner Max throw, because Max on an empty sequence has no value. I want an empty scan to add 0 to the maximum instead. Selecting the intensities and calling DefaultIfEmpty before Max does that and leaves the outer structure alone. A guard of Count() == 0 already covers an empty enumerator as a whole.

Next to that, the filtered copy passes `scanTmp as ScanDataProvider` into the ScanDataProvider constructor. If scanTmp is some other scan implementation, that yields null, so I'll pass scanTmp directly. This probably depends on a constructor that accepts the broader scan type, and I still need to check that. The test writes two positive scans, one with peaks of 10 and 50 and one empty, then asks for a TIC with ratio 0.5. The threshold is 25, so it keeps only the 50, and the expected points are 50 and 0. That checks both that nothing throws and that the empty scan still shows up as a zero.